The FormatType and HotType enums have collected several spellings for the same concept. Video appears as VideoFile, Video2 and VIDEO. Mind maps appear as MIndMap, Mindmap and Mind. Pictures appear as Img and IMAGE. Other members mix TEXT, SWF, PDF and PPT casing. Each call site picks whichever spelling its author saw first, so resource contracts and lookups risk not matching, and the code is hard to read. The enums should have one consistently named member per concept. Every use across the solution, including the works library view model, should refer to that single name.

This view model builds ResourceInfo objects for works entries. For stream files, the picture and video paths call ServerConfig.ServerUriService.GetStreamUri and pass FormatType.VideoFile. The two mind-map builders set TypeHot to HotType.MIndMap, which has an odd capital I. Other files in the same effort use FormatType.Video2, Audio3 and Img, and HotType.Mindmap and Mind. Those views and details classes register their ResourceContract attributes under HotType.Mindmap or HotType.Mind. Whether those duplicates carry the same underlying values, or only resemble each other, is unclear. If the values differ, a works-library resource tagged MIndMap may never reach the MindMap views that register under another member.

I am collapsing these members into single canonical names: FormatType.Video, Picture, Text, Swf, Ppt, Pdf, MindMap and None, and HotType.MindMap and TestPaper. The other option is to keep the aliases and mark them obsolete, but aliases keep the ambiguity alive for anyone reading a switch or an attribute. Some switches, such as the cursor and icon lookups, name several members in their case labels, and aliases that share a value could collide there. A hard rename makes the compiler find every stale reference.

In this file the edits are mechanical. Both GetStreamUri calls switch to FormatType.Video, and both TypeHot assignments switch to HotType.MindMap. The URI logic, the isStreamFile test and the ResourceType branch stay as they are. The enum declarations and every consumer across projects must change together, or the build breaks. I should check any place that serializes these enums by name. A test should confirm that a works-library mind map resolves to the MindMap views, and that stream video URIs are still built with the video format.